The downloadable-asset classes (video, image, QCAR data set and others) carry names that are hard to read: local variables like r_info, l_info, do_refresh and stampTimeStamp, and the misspelled Utils helpers GetEncrypedPlayerPrefString and SetEncrypedPlayerPrefString. Readers have to decode these every time they touch the refresh and obsolescence logic. The names should be made clear and consistent across these classes, with no change in behaviour, so the shared update-checking code is easier to read and maintain.

In this class, IsObsolete casts the incoming DownloadableInfo to RemoteARObjectInfo_Video as r_info. It loads the stored copy as l_info, returns true when that load gives null, and otherwise int.Parses both TimeStamp strings and returns whether the remote one is strictly greater. Refresh sets do_refresh to true when force is set and to IsObsolete(info) otherwise. It stores videoInfo whatever the outcome and creates the folder only when do_refresh is true. Nothing here is wrong, but the abbreviations hide intent. I'll use remoteInfo, localInfo and needRefresh because they say what each value is. The image and data-set classes are built the same way, so I'll rename them identically to keep the parallel code looking parallel. One other class already uses remoteInfo and has a stampTimeStamp; I'll rename that to remoteTimeStamp and return the comparison directly.

This is only a rename. The int.Parse calls stay, and so do their throw-on-malformed behaviour and the strict greater-than. Fixing the Encryped spelling in Utils means updating every caller, including the 3DModel and video Load/Save. Any other callers still need to be found, because a missed one breaks the build. The PlayerPrefs keys and data are untouched. Tests should confirm that IsObsolete returns the same results for equal, older and newer timestamps and for a missing local record, and that Refresh with force set still starts a download.